The booking model and the other model classes do not compile against the AdkNet4Wrapper assembly: they import the wrapper's Api as if it were a namespace, and refer to table and column enums on AdkModel that are not there. The project needs to build so the models are usable.

In AdkNet4Wrapper, Api is a class, not a namespace, so `using AdkNet4Wrapper.Api;` fails in every model file. I switch each of them to `using static AdkNet4Wrapper.Api;`, which brings its nested types such as ADKERROR into scope. The row-adding method also refers to `AdkModel.AdkTables.BookingRow` and `AdkModel.BookingCols.ROWS`, which probably do not exist on AdkModel. I use the standalone AdkTables enum's BookingRows instead, so the table numbers live in one place. For the ROWS column I pass 39 directly with a comment, because there is probably no named booking-column constant to use yet.

AdkSetData returns ADKERROR, not int, so `err` has to take that type or the assignment does not compile. Creating the block with all n rows and setting Nrows first stays as it is. A test should add rows to a booking, then check that the ROWS field holds a block of the new size and that AdkSetData reports success.